The save/load code in GameData is hard to read and risky to touch. Locals are named hashtable, hashtable2 through hashtable6, text, text2, value and value2, so it is hard to tell which table is the saved JSON and which is the in-memory record. Reads from mapList are wrapped in casts that add noise, and the reset path assigns coin to itself. I want the class cleaned up so each step says what it handles (vehicles, maps, keys, encoded JSON). Saved data, keys and analytics events must stay exactly as they are.

The loading code reads the "vehicles" string from SaveGame, decodes it with MiniJSON, and reads "count" to loop over "vehicle_i" entries. Each entry is decoded again into a per-vehicle Hashtable. If decoding fails, the code builds default part levels, with the body set to the index and only vehicle 0 unlocked. The "map" string goes through the same process, and "smallUnlock_j_k" and "highScore_j_k" are copied for four small maps each. Every one of these tables is called hashtable-something, and a single `text` variable is used as the key in both loops. Reading it means keeping a mental lookup of what hashtable4 or value2 stands for.

I plan to rename by role. The raw strings become vehiclesJson and mapsJson, and the decoded outer tables become savedVehicles and savedMaps. The per-entry decoded tables become savedVehicle and savedMap, the records I build become vehicle and mapData, and the counts become vehicleCount and mapCount. The shared `text` becomes `key`. Reusing one key variable across both loops is fine because each assignment overwrites it before use. The inner `value` locals are already scoped to their loops, so they can keep their names.

The save helpers all follow the same steps. They encode one entry, store it under "map_N" or "vehicle_N", encode the whole table, and write it to SaveGame. Each step goes through a throwaway local like value, key2 or value2. I will inline these where the local is used only once. In the vehicle-saving paths I will keep one named vehiclesJson, because it feeds both Debug.Log and SaveGame.SetString. In the purchase paths I will keep `key`, because it is also the Flurry "lvl" or "car" parameter. The getVehiclePartsLevel family declares a `string value = null` only to parse it on the next line, so those can return the parsed value directly.

The casts in mapIsUnlock, mapIsSuccess, the small-map unlock check and getSmallMapHighScore look unnecessary. Code elsewhere in the class already indexes `mapList[currentMapIndex]["success"]` without a cast, so mapList is probably typed as a list of Hashtable and the casts do nothing. I will also drop the one-use unlockField and successField locals and use the literals. In the reset routine, `coin = coin;` assigns a value to itself, so removing it cannot change behavior.

I am choosing renaming over a bigger restructure. I could pull out an "encode entry, store, persist table" helper, or replace the field-by-field copy with a loop over part names. Both would change the shape of the code more than this goal needs and make the cleanup harder to review. Every string key must stay byte-for-byte the same, and so must every SaveGame key and Flurry event name and parameter. Existing saves depend on them. So does the order of mutation. For example, saveMapUnlockData still appends to mapList before it bumps "count", and the empty-string check on count stays as it is.

Since nothing is meant to change behavior, a test should do a save and load round trip. It should seed a fresh state through the reset path, unlock a map and a small map, record a high score, and upgrade and buy a vehicle. It should then assert that the strings stored under "map" and "vehicles" match what the current code produces. It should also check that a reload rebuilds the same mapList and vehicleList, including the defaults used when a vehicle entry fails to decode. Finally, it should confirm that the Flurry events still carry the keys "map_N" and "vehicle_N".